The TLS network printer channel can't say what kind of connection it is or when it last exchanged data with the printer. Code that holds a channel, such as status display or reconnect logic, needs both facts, and it should get them the same way for every channel type.

Today the secure channel wraps a TcpClient and a NetworkConnectionInfo. Its only interface state is the explicitly implemented ReadByteByByteEnabled. Nothing tells a caller that it is a network channel, and nothing records when it last talked to the printer. I'll give it a read-only connection kind fixed to ETHERNET, since this class only ever speaks TCP. In the shared CommunicationType enum, ETHERNET is an alias with the same value as Network. So comparisons against Network still match, including the Network branch of the ConnectionInfo.ToString switch. I'll also add a nullable last-communicated timestamp, so "never communicated" differs from a real time. It has a private setter, so only the channel itself can update it.

I'm making both members public rather than explicit like ReadByteByByteEnabled, so callers holding the concrete type can read them too. IChannel probably needs these members as well; that still needs a look. The unsecure channel gets identical members. Assigning the timestamp on successful reads and writes still has to be wired in. Tests should check that the kind compares equal to CommunicationType.Network, and that the timestamp is null before any traffic and set after a successful exchange.